The window test classes each carry their own copy of the reflection helpers used to read fields, set fields and call methods on private members of the program's forms. Every new test class repeats that code. The tests should share one place for this access so the duplication goes away.

Today RunWindowTests and MainWindowTests each declare their own BindingFlags constant and their own Get, Set and Call wrappers. The only real difference is the type, frmRun_d2d in one and v_pre05 in the other. MainWindowTests also reaches static fields such as n_ReferenceCount and i_output by calling typeof(v_pre05).GetField directly. I want a single static class next to the existing shared test helper, with generic Get, Set and Call methods that take the type from T.

Generics beat taking object plus a Type argument, because the callers keep their typed wrappers and the type comes from the argument's declared type. Static fields are an edge case: passing null gives T no declared type to come from, so those calls have to name the type explicitly, for example Reflect.Set<v_pre05>(null, ...). Each test class keeps thin wrappers so its test bodies stay unchanged. With the wrappers taking frmRun_d2d instead of object, RunWindowTests needs no changes beyond the helpers. The existing tests should still pass unchanged, and that is enough to check that the shared helper behaves like the old copies.